The polling helper that SQR calls to wait for new debugger commands has collected usage messages, a separate exit code, path separator mapping and a wrapper that swallows file errors. The helper should go back to doing only its one job: read the offset and the command file path, wait until the file is longer than the offset or the time cap passes, and exit 0. Its summary comment should describe only that.

Today Main checks that there are at least two arguments, parses the offset with long.TryParse, and writes a usage or "bad offset" message to standard error and returns 2 when that fails. It joins the remaining arguments into one path, changes backslashes to forward slashes when the directory separator is '/', and polls through LengthOf, which wraps FileInfo in a try/catch and returns -1 for a missing file or any exception. I want the loop to read the offset with long.Parse, join the path as before, and test FileInfo.Exists and Length directly against the offset. That makes LengthOf unnecessary, and with it the System using, which is probably only there for Console and Exception.

The catch is that the helper no longer guards itself. A missing or non-numeric offset, or a path FileInfo rejects, will now throw out of Main rather than give a message and exit code 2. The caller is probably building the command line correctly, but I should check how SQR forms it before relying on that. Because the 2 code goes away, the summary must stop promising it. A test should show that it returns 0 right away once the file grows past the offset, returns 0 after the cap when the file never grows, and still joins a path that was split at blanks.